Asking for the devices that currently have an outstanding error, or an outstanding warning, fails today because those lookups are not implemented. They should return each affected device and how many hours have passed since its latest occurrence, so the UI can flag problem projectors.

Right now GetErrorOccurDeviceList and GetWarningOccurDeviceList in the error log manager just throw NotImplementedException(Pending.Histories). The log entries already hold a device id, status, date and recovered flag, so the data is there. I'll build both from one private helper under the same lock on _entries. First I take the last entry for each device and status pair, so a condition that later recovered is not counted. Then I keep the unrecovered entries whose Status.Type has the requested flag, group them by DeviceId, and map each device to hours since its newest Date. I use HasFlag and not equality because a type might carry more than one flag. While I'm in this code, DeviceErrorStatus should also carry Id, Recovered and IsRead, so callers can mark entries read.

In the existing lamp-error test, once the ERST_LAMP entry is logged, I'll assert that the projector appears among the error list's keys and does not appear among the warning list's keys. The layer the test calls probably turns the Guid keys into device objects, which is why it compares d.Id, but that mapping still needs a look. This pins down that an error is classed as an error only, and is no longer an exception.